The edit search page for managers still reads the login session through the old get__dc_loginADM accessor. It also reads configuration flags through clsCommon.get__dcXMLValue. The rest of the project is moving to a single settings accessor and a renamed login accessor, so this page is out of step and will probably stop compiling once the old names go away. Bring it in line with no change in behaviour: redirects, readonly employee number and copy-new handling stay as they are.

Today Edit_SearchADM calls get__dc_loginADM in several places. One use sends competence "0" users to Edit_ListADM.aspx. Another makes the employee number readonly for competence "0", "1" or "4" when EditMyDataOnly is "ON". A third supplies SYAINNOVALUE. The page reads EditMyDataOnly and EditFormCopyNew through clsCommon.get__dcXMLValue. The other pages being updated at the same time, Edti_ListADM, Edit_ListMSD and Edit, now call _dc_loginADM and clsSettingXML._dcXMLValue. Leaving this page on the old names would make it inconsistent and probably break the build if the old members are removed.

I'll do a straight rename at each call site and leave the logic alone. That covers the same keys (iCompetence, sSyainNo, ConfigKeys.EditMyDataOnly, ConfigKeys.EditFormCopyNew), the same "ON" comparisons, the same Or chain and the same AndAlso with Me(OGM.iMSDListCopyNew). I could keep thin wrappers under the old names, but every other page is switching directly, so wrappers would only keep two paths alive. Edit is also dropping Me.item in favour of the default indexer. This page already uses Me(...), so nothing changes there.

I still need to check that _dc_loginADM takes the same key argument and returns the same string as before. I also need to check that clsSettingXML._dcXMLValue returns the same value clsCommon.get__dcXMLValue did, since a missing key could behave differently. A test should cover three cases: a competence "0" user is redirected, EditMyDataOnly "ON" still fills the readonly employee number for competences 0, 1 and 4, and copy-new values are picked up only when both conditions hold.